The button press scale animation declares the same vectors twice and uses a confusing name pair, `endscale` and `endScale`, that mean different things in each half. I want it tidied so it reads clearly, while the button still grows, shrinks back and ends at its normal size.

The coroutine grows the button and then shrinks it back. In the first loop it lerps `obj.transform.localScale` from `startScale` (1,1,1) to `endscale` (1.3,1.3,0) over 0.1 seconds. It then resets `t` and builds `startScale2`, which equals `endscale`, and a new `endScale`, which equals `startScale`. The second loop lerps between those two, and the last line assigns a fresh (1,1,1). So `endscale` means the peak in the first half and `endScale` the resting size in the second. The only thing separating it from `endscale` is one capital letter, which makes the code easy to misread.

I'll keep a single pair of vectors. I rename `endscale` to `endScale` and drop the duplicates. The second loop then lerps from `endScale` to `startScale`, and the final assignment uses `startScale`. `Vector3` is a struct, so reusing the locals is fine. Both loop bounds and `t` handling stay as they are, so timing doesn't change. The comment saying the final line restores (1,1,1) is still accurate because `startScale` is (1,1,1). I'm not touching the z value of 0 in the peak scale here; it probably needs its own look. A test should check that the button passes through the enlarged scale and finishes exactly at `startScale`.